Several event handlers on the P&D project form have names that do not match the control or event they serve, and that is misleading. The form's Load handler is named after a different form. The exit button's handler carries a "_1" suffix. The function combo box is bound to a handler named for the type combo box, while the type combo box uses a "_1" variant. Two resource grids use handlers named "Exec" and "Participant". Each handler should be named for what it handles, with behavior unchanged, so the wiring can be read and maintained.

Today the designer wiring hooks the form's Load event to FormPrincipal_Load and the exit button to exitToolStripButton_Click_1. entityFunctionComboBox.SelectedIndexChanged goes to entityTypeComboBox_SelectedIndexChanged, and entityTypeComboBox goes to entityTypeComboBox_SelectedIndexChanged_1. The first of those handlers is really the function-combo logic: "Empresa" requires a type before Add is enabled. The "_1" one is the type-combo step that enables addEntitybutton. A reader who trusts the names would edit the wrong method. The resource grids have the same problem, and a comment exists only to warn that resourceEntsDataGridView uses the exec handler and resourceEnts2DataGridView the participant handler.

I rename the handlers rather than rewire the controls. The bindings themselves are correct, and only the names are wrong. Swapping the combo-box bindings to fit the current names would change behavior, which is exactly the mix-up I want to avoid. So each method becomes FormPDproject_Load, exitToolStripButton_Click, entityFunctionComboBox_SelectedIndexChanged, entityTypeComboBox_SelectedIndexChanged, resourceEntsDataGridView_SelectionChanged and resourceEnts2DataGridView_SelectionChanged. The method declarations and the += lines must change together, or the build breaks.

The tricky case is the pair of entity combo handlers, because one name moves onto the other method. I rename the function handler out of the way first and then drop the "_1" suffix, so the new name never collides with an old one. Once the grid wiring reads plainly, the warning comment about it can go. Any other references to the old names, such as direct calls elsewhere in the form code, still need a search. A test should confirm that picking "Empresa" as the function still keeps Add disabled until a type is chosen, and that choosing a type enables it.